Two things break when Morse text is played. On a phone set to Turkish, a lowercase "i" upper-cases to a dotted capital I that has no Morse code, so the letter is silently dropped. On a device with no flashlight, Play hits an unsupported torch instead of telling the user. Letters should flash regardless of the phone's language, and a missing flashlight should produce a clear "Flashlight is not available" toast with the on-screen light left off.

`BlinkMorseAsync` upper-cases with `text.ToUpper()`, which follows the current culture. Under tr-TR, "i" becomes "İ", which has no entry in `Constants.MorseCode`, so the loop skips it. I am switching to `ToUpperInvariant`. The existing theory case "e t?" cannot catch this, since "e" upper-cases the same in every culture. So I am changing it to "i t?" and setting `CultureInfo.CurrentCulture` to tr-TR before typing. The expected output becomes "Output: .. / -" and the flashes become "..-". That pins down that the dot pair for I survives, the space still gaps words, and "?" is still skipped. The empty-text case stays as it is. Whether the culture setting leaks into later tests still needs a look.

For the missing flashlight I want a test that Play shows "Toast: Flashlight is not available" and leaves `Light` at `Colors.Transparent`. `Flashlight.Default` has no public setter, so the test reaches the non-public static `SetDefault` through reflection. It passes a fake `IFlashlight` that reports unsupported and throws `FeatureNotSupportedException` from TurnOn and TurnOff. `MainPage` must check for support or catch that exception, raise the toast, and never paint the view white.